The version check that the main forms run on load does nothing, so the red side label never announces a newer release and the update settings from the server are never stored. It should make the same update request the about page already makes.

Right now this form builds the chkAppUpd request inline. It serialises a `ChkAppUpdPo`, encrypts it and adds an MD5 into a `RequestPo`, strips brackets with a regex, switches to `DatajObjectstr` when `qjbl.isDevType == 2`, posts to `getChkAppUpd` and deserialises an `ApiChkAppReulst`. Another form repeats the same block, while `CheckVersion.GetCheVer` is still an empty stub. A third copy would be wrong, so I'll move the request into one shared method that returns the response. Both forms will call it, and so will the real `GetCheVer`. Each caller keeps its own decryption and handling, because what they do with the answer differs.

In `GetCheVer`, a code other than success, an MD5 mismatch or a null `lastVer` should return with the label left empty. A null `updateType` keeps the current value. Exceptions are logged the same way as before. A test should check that the request body stays the same and that the label text is set only when `appCurVer` differs from `lastVer`.